The guard tests each build their own target object by hand: create a GameObject, set its tag, add an Animator and place it. The same four steps appear in more than one test. This is noisy and invites drift, because a test can forget a step. I want the tests to create tagged, animated targets in one consistent way so that new guard tests stay short and uniform.

Two tests in GuardTests repeat the same setup. GuardTargetsTheNearerAndAnUnalertedOneGoesBack builds a "Decoy" object. StickGuardShootsItsTargetNotTheHero builds an "Inmate" object. In both, the name and tag are the same string, an Animator is added, and the transform position is set. The inmate test also adds a HealthController and keeps that component as well as the object. I'll pull these steps into a private static helper in the test class. It takes the tag and a position and returns the GameObject. The name doubles as the tag, matching what both tests do today. The helper stays inside the test class and not in shared fixtures like Scene, because only these tests need it and nothing else should have to change. It returns the GameObject and not some component, so each caller can chain on what it needs. The inmate test chains AddComponent<HealthController>() straight onto the result.

One subtle point is ordering. The inmate test used to add HealthController before setting the position. Now the position is set inside the helper first. Adding a component at the end probably doesn't depend on position, but the component setup may still need a look if it reads the transform when added. The tests' assertions stay the same. The main thing to confirm is that both tests behave exactly as they did before the refactor.